SavePoint has a parameter named mercatorPoint, but the method treats its X and Y as longitude and latitude: it stores them rounded on the BelmetecPoint and passes them to FromLonLat. The name misleads anyone who calls or maintains it. It should say what the values really are, and the behaviour should stay exactly as it is.

SavePoint receives an MPoint and rounds its X and Y to 6 decimals. It stores them on CurrentBelmetecPoint. Once the point page confirms, it passes the same rounded values to SphericalMercator.FromLonLat to place the marker. The comment already says X goes in as longitude and Y as latitude. So the values are lon/lat degrees, and the name mercatorPoint contradicts that. The fix is to rename the parameter to lonLatPoint and leave the logic alone. I'm not changing the rounding or the projection, because both store and marker depend on sharing the rounded coordinates.

The same cleanup is going through the neighbouring map view models. In the hit-test code, a variable called lonLat actually holds map coordinates, so it becomes hitPoint. Names like geoms, feature, existingPoints and cancelled become singular or more accurate. A catch variable gets renamed to e. Callers of SavePoint pass the argument by position and are probably unaffected, though I'll grep for any named-argument use. I'm not adding a test, since the behaviour does not change.